The preview window (frmPrev) reaches the main form through a separate host accessor, AppHost.Forms.Main. The rest of the program and the new pipeline tests use the main form's default instance, My.Forms.Form1. Because the two routes can point at different instances, the preview can end up with the wrong icon, dialog owner or caption font. Its Save button can also hand the work to a form nobody is looking at. Every reference to the main form from the preview should resolve to the same default instance.

Today frmPrev gets its main-form dependencies through AppHost.Forms.Main in five places. It takes its icon from it on load. It passes it to Messages.SetOwner as the owner. It reads its active_font to measure and draw the size message over the image when AppConfig.DaOrezyFotku is set. It calls its _uloz_jednotlive from tSave_Click, because saving lives on the main form. Elsewhere, the pipeline comments, the placeholder picker and the test setup all go through My.Forms.Form1. The tests even say the watermark and resize code reach the form that way. If AppHost.Forms.Main is not the same object, the preview reads state from a different instance than the one the user configured.

The simplest consistent fix is to point all five references at My.Forms.Form1. I won't keep AppHost and make it delegate, because the rest of the code has already settled on the default instance, and a second indirection only invites drift. Whether AppHost.Forms.Main is still used anywhere else, or can go away, still needs a look across the project. The behaviour of each call site should not change, only which object it talks to.

One thing to watch: My.Forms.Form1 creates the instance lazily. If the preview opened before the main form existed, it would build a fresh one, but in practice the main form opens the preview. A test should check that the preview's icon and owner match My.Forms.Form1. It should also check that tSave saves through that same instance, so the active_font and save state come from the form the pipeline tests configure.